The sale's data screen (Dados Venda), which the terminal movement, the sales query, the cheque query and card reconciliation open on a sale, has to live and build in the Automacao project on its own. Its designer still depends on the PelvaLio FwDevExpress controls namespace for its action buttons (add, remove, cancel and restore payment). The form should compile and open from those callers without that namespace. The buttons must keep the layout's styling and their click behaviour. Changing the customer or vehicle and adding, removing, cancelling or restoring payments must still work, and OK must hand the changed sale back to the caller.

Today the designer imports EvnoLia.PelvaLio.FwDevExpress.Controls. For btnEstornarCancelamento, btnCancelarRecebimento, btnRemoverRecebimento and btnAdicionarRecebimento, it sets StyleController to layoutControl1 through an explicit cast to DevExpress.XtraEditors.BaseControl. lookUpEditTipoTransacao is assigned the same way. Each button also has resources applied, a Name, and a Click handler wired to its _Click method. The form's code-behind is being written fresh as a partial FormDadosVenda, and nearby files are dropping usings they no longer need. That framework namespace is probably the one dependency left tying this designer to controls it should not need.

I will drop the using and assign StyleController directly on the four buttons. This relies on the fields being a DevExpress editor button that exposes StyleController itself, so the cast is only noise. I still need to check each field's declaration before trusting that. The alternative is to keep the using, and the reference it implies, just so the designer keeps compiling, which keeps a dependency nothing else here wants. The lookup edit's cast can stay as it is, because it only needs DevExpress. Nothing else in these initialisers changes: resources, names and click wiring stay identical, so layout and handlers behave as before.

The test should open FormDadosVenda the way the cheque and sales queries do, on a DadosVendaVO read back from ObtemVendaCF with editing allowed. It should check that the item total and the payment's IdFormaRecebimento are shown. It then switches to a customer that requires a plate and asserts two things: OK is refused with "É necessário informar a Placa do Veículo." and DialogResult stays None. After the plate is typed, it cancels a payment and confirms OK, saves the sale, and reads back the new customer, the plate and the cancelled payment. That test would show the form opening and working without the framework namespace.